The call-state pattern matching in the phone-call receiver uses cryptic local names (s1, p1, proof). These names make the comparison logic hard to follow and review. Rename them so the method reads clearly, with behavior left exactly the same.

The method takes the last pattern.Count entries of _callStates with Skip. It opens an enumerator over those states and another over the pattern. Only if the two counts match does it walk both in lockstep, AND-ing each element comparison into equals and returning the result. The logic is fine. The names are not: s1 and p1 hide which sequence each enumerator walks, and proof gives no hint that it is a length check. A reader has to work all of that out each time.

I am limiting this to renaming the locals to stateEnumerator, patternEnumerator and sameLength. I could rewrite the comparison with SequenceEqual or an index loop, but that would change how the code runs, not only how it reads. It would also pull in edge cases, such as when Skip gets a negative count, that this cleanup shouldn't reopen. No other code depends on these locals. The existing tests for pattern matching should still pass unchanged, and that is what shows the rename kept the behavior intact.